At the season rollover, youth teams and colleges (recruitment type 2) do not get their budget prepared for the new season. The budget-preparation routine for youth teams has an empty body. The wanted outcome: these teams start the new season with their current budget reset from the split's initial budget, and their team record carries the same wage bill. The end-of-season test should also check that every competition's progress is back at its first phase.

Right now GererBudgetNextSaisonJeunes receives the team, its Budget and the youth budget splits, and does nothing with them. The split step, probably EvolutionBudgetFinSaisonByEquipeJeunes, already sets Budget_init and Masse_salariale on the budget. But Budget_actuel is never reset from Budget_init, and nothing writes back to DYN_equipe and DYN_budget. So the team row's masse_salariale can drift from the budget row's. The body should copy Budget_init into Budget_actuel and call MiseAJourDYNEquipeETDYNBudget to store both rows. It should sit inside the same try/catch and Monitoring.Exception pattern the class uses, so one bad team does not abort the rollover. I will not recompute the wage bill here, because the split already owns that choice.

The season-transition test should pin two things. First, the count of DYN_avancement_championnat rows with avancement=0 equals the reference count, meaning every competition restarts at its first phase. Second, for every type_recrutement=2 team, DYN_budget.masse_salariale is one of the budget_staff values in STA_repartition_budget_jeunes and equals DYN_equipe.masse_salariale. That check only covers teams that have a budget row, so a team with a missing budget row would pass silently. That case probably still needs a separate look.